Several ITV2 intrusion behaviours have no tests, so regressions could slip through unnoticed. The behaviours are: arming a mix of ready and not-ready partitions must send nothing; the zone bypass menu entry must hide once a disabled zone is selected; a repeated user row in a CSV import must keep each panel's own system-contact flag; and the import re-saving an existing panel user must not be refused as a duplicate of itself. Each is easy to break quietly and hurts operators or imported data when it does. I want regression tests that state each rule.

This is test-only work. No production code changes alongside it, so each test has to describe behaviour that the current code is meant to have. I will write them against the existing fixture helpers: NewItv2Panel, Save, Field, DismissingMessageBoxes, SentArgs, NewOnlineItv2PanelForUsers, NewPersonnel and PanelUsers. If any test fails against the current code, that is a real bug to look into. It is not a reason to loosen the assertion.

The first case is the partition operation form. When several partitions are selected for an away arm, the check for "not ready" has to cover all of them before anything is sent. It is not enough to stop at the first one or send requests one at a time. The order matters, so the ready partition goes first and the not-ready one second. That setup catches a loop that arms the first partition and only then notices the second. I set the away-arm radio button and an access code through the private fields, then click OK while dismissing message boxes. I expect exactly one box, the warning, and SentArgs to be empty. If the test only checked that a warning appeared, it would miss a partial arm.

The second case is the ZoneBypassAction executor on the zone client component. ShowOnContextMenu has to be worked out again from the current selection. It must not keep a value from an earlier selection or decide from a group member alone. The panel has to be online, and the zones have to be bypassable, so that the only thing that changes is the Enabled flag. I first select the ready zone together with a Group that contains it and assert the entry shows. Then I select the disabled zone with the same group and assert it hides. That shows the disabled primary selection wins even when a group of ready zones is also selected. I need to set the executor's ClientComponent by hand, because the host probably does not wire it up.

The third case is the CSV import. When the same CardNumber appears on two rows for different panels, the importer merges them into a single entry in Itv2UsersToBeCreatedForPanels. The PAN and SCN arrays must stay in matching positions. The first row leaves SYSTEMCONTACT empty and the second says Yes. So I expect PAN in file order and SCN as "No" then "Yes", which also covers an empty cell defaulting to No. If the code shifted or overwrote entries, the system-contact flag would land on the wrong panel. To reach the helper I cast through ImportFileBase.validation to CsvValidation. Validate should return true here, unlike the malformed-file test above it.

The fourth case is the user persistence path. A user that already exists on a panel with UserIndex 4 and PIN 5678 is persisted again under the ImportProcessor context with SystemContact changed. The duplicate check for index and PIN must leave out the object itself. I check that the stored copy has SystemContact true, still has index 4, and that the panel still has only one user. That last check catches a save that gets through by creating a second user.

Edge cases I am deliberately leaving out: three or more partitions, and a zone that is offline rather than disabled. The ordering cases above are the ones most likely to break.